The payout screen can fail while it sets up its quick-discount buttons. When one of the configured quick discount percentages or quick reduction amounts in the POS options is not a valid number, the form throws instead of opening, and the cashier cannot finish the payout. The screen should open anyway and show a sensible label for a bad value. Also, when the cashier types a lone "." in an amount box, the box shows "0." but the rest of that handler still works with the old text. It should work with the corrected value.

The payout view sets up four quick buttons, btnQic1 to btnQic4. In one branch it labels them from the OrderQicZheKou1–4 option strings as percentages. In another it labels them from OrderQicLiJian1–4 as negative amounts. Each label checks whether the trimmed string is empty; if not, it passes the string to Convert.ToDecimal and formats the result with "0.##". That call throws FormatException or OverflowException on anything it cannot parse, such as stray characters or a separator the current culture does not accept. The exception escapes the setup code, so one badly typed option can stop the whole payout screen from opening.

I want a parse that does not throw. The project already has an extension, Obj2Decimal, in the belbebex.pos.@extension namespace. I read it as taking a default, so calling it with 0m probably returns zero when the value cannot be converted. That is better than wrapping each of the eight lines in try/catch or writing a local TryParse helper, and it matches how other code probably handles conversions. I still need to confirm its exact behaviour, including which culture it parses with, so that values that format correctly today keep their labels. The file also needs a using for that namespace, since it has none today.

The empty check stays as it is. An empty option still gives an empty label, and the reduction branch still adds the "-" prefix only when the value is non-empty. The visible change is for a non-empty value that cannot be parsed: it now shows "0%" or "-0" instead of crashing. That is not ideal, because a cashier could tap a zero discount. It does tell whoever configures the terminal that the setting is wrong, without blocking sales. Valid values should format exactly as before, so "12.50" still reads "12.5%".

The second fix is in the text-entry handler. When the box holds only ".", the code replaces it with "0.", moves the caret to the end and refocuses. But the local s was read before that rewrite and still holds ".". Later code probably uses s to validate or parse the amount, so it would treat the input as a lone dot even though the box shows "0.". The simplest fix is to set s to the new text straight after the rewrite, so the rest of the handler sees what the user sees. I should check what s feeds further down, to make sure "0." is accepted there and does not get rejected on the next keystroke.

Nothing else should need to change. The visibility logic and the flag setting in both branches stay the same, and no other file has to change, as long as Obj2Decimal is already available to this project.

A test should pin down four cases for each branch. A valid option like "10" gives "10%" or "-10". A value with trailing zeros gets trimmed by "0.##". An empty option gives an empty label. A non-numeric option no longer throws and gives the zero label. For the amount box, entering "." should leave "0." in the box with the caret at the end, and whatever uses s afterwards should see "0.", not ".".